The copy-rows command's row-taking constructors hand off to three different base constructors, and only one of them accepts a regular expression. Copying should support a set of regular expressions, not just one. Every row-taking overload should end up in the same setup path, so the defaults and the regex filtering behave the same whatever overload a caller uses.

Today each row-taking constructor of this command chains to a different overload. The simplest one calls Me.New(toTable, toColumnIdentity). The one with copyEmptyValues and overwriteNonEmptyValues calls a four-argument overload. The regex variant passes a single regularExpression string. Each then calls AddRows(toRows). That leaves three setup paths to keep in step, and it limits filtering to one expression. I want one constructor that takes a List(Of String) of expressions, with every other overload delegating to it. The simple overload passes True, True and an empty list. I need to check those values against what the old two-argument overload defaulted to, because that is what keeps existing callers' behaviour the same. The boolean overload passes an empty list. The single-regex overload wraps its string with New List(Of String) From {regularExpression}.

Still to check: whether the old table-only overloads are kept or removed, and whether the matching code copes with an empty list, which should mean "no filter". A Nothing regularExpression would now become a list holding one Nothing entry, which the matching code also has to handle. Tests should show that the simple overload copies empty values and overwrites, and that one wrapped expression filters the same way as before.